When a slide has two shapes with the same name, a batch delete fails outright, and applying z-orders does too, so nothing happens. Slides with duplicate names are common enough that this blocks ordinary use. Both operations should go ahead. The name should resolve to the first matching shape, which is the shape a single delete by name already removes.

Both the batch delete and the z-order path in ShapeLifecycleManager build a name-to-shape dictionary from _source.GetAll() with ToDictionary. That call throws ArgumentException on the first duplicate key, so the whole operation aborts before it touches any shape. The existing test DuplicateNamesFailTheBatchDelete pins down that abort. I could have the lookup report an ambiguity per name instead of throwing. But a single Delete(name) already takes the first shape with the name, and matching that is simpler and consistent. Running DistinctBy on the name before ToDictionary keeps the first occurrence, since DistinctBy keeps the first element it sees. The delete path keeps StringComparer.Ordinal in both calls. The z-order path keeps the default comparer.

I am replacing the test so it covers both paths on one slide. The slide has two shapes named "dup" and one named "other". Bringing "dup" to the front should apply exactly once and move only the first one, leaving the order "dup", "other", "dup". A batch delete of "dup" should then remove one shape and leave "other", "dup".